Player tuning is scattered as magic numbers across the player scripts. Player 4 hard-codes a starting programming-need threshold of 75 and a walking speed of 10, and the other players and the shared Player base do the same for boost duration, sofa rest time and interaction distance. Designers want to rebalance the game from one place and have every player pick up the new values consistently, instead of editing each script and risking players drifting apart.

In MoveP4, Start resets potrzebaProg to a literal 75, and Update moves the transform by a unit direction times 10 times Time.deltaTime for each stick axis past the 0.2 dead zone. Player 3 and Player 2 do the same with their own literals, and the base Player class, which derives from Balans, hard-codes the 20-second boost window, the 1.5 boost multiplier checks, the 3-second sofa rest and the distance of 4. Balans already holds a starting-need value, and the player 2 comment says the literal was written on purpose so that changing that value would not affect player 2. That is the drift I want to remove. The fix is to read the tuning from Balans everywhere, not to add per-player fields or keep literals in sync by hand. For player 4 that means poczatkowaPotrzebaPROGRAMOWANIA in Start and predkoscGRACZ in the four movement branches. I'll also drop the stray double semicolon after play = false.

The constants have to exist in Balans with the current values, probably 75 and 10, so behaviour does not change. I still need to confirm that predkoscGRACZ is declared there. Diagonal movement stays about 1.41 times faster, since each axis adds its own step, and I'm leaving that alone. A test should check that a fresh player 4 gets the Balans threshold and moves predkoscGRACZ units per second along one axis, matching players 2 and 3.